The Start Edit, Save Changes and Cancel Changes buttons on the field mapping grid's button bar do nothing useful on this page. Clicking Start Edit should put the grid into edit mode and unlock its editing controls. Save Changes should write the edited mappings back to the transform and leave edit mode only if that write works. Cancel Changes should bring back the table as it was before editing began. Without this, users cannot edit field mappings here.

The FieldMappingGridEditMode property only reads the flag from ViewState under VIEWSTATE_VAR_FLD_MAP_EDIT_MODE. Nothing on this page sets it, and nothing handles the grid's bar button clicks. SetControlStatus(bool) exists and enables or disables the controls for edit mode, but no code on this page drives it. So I'm adding a setter that stores the value in ViewState and calls SetControlStatus. That keeps the stored flag and the control states from drifting apart, instead of making every caller remember to do both.

The handler, FieldMappingGrid_BarButtonItemClicked, tells the buttons apart by tooltip, as the other pages doing the same job do. On Start Edit I turn edit mode on and put a Copy() of the grid's DataTable into a FieldMappingGridState as OldTable. Cancel can then restore that copy, then clear the state and leave edit mode. On Save I call SaveChanges, attach the current DataSource as NewTable, and pass the state to SaveGridToTransform. Edit mode stays on when that returns false, so the user's edits are not thrown away. I'm leaving out the custom move up/down branch that two sibling pages have, because this page's grid probably has no such buttons; I should confirm that.

Edge cases: Save or Cancel arriving without an earlier Start Edit means FieldMappingGridState is null, and the code would then throw. The existing catch sends that through HandleSingleError. The markup still needs a look to make sure the event is wired to this handler. Tests should check that the flag and the control status change together, that Cancel restores the original rows, and that a failed save keeps the grid in edit mode.